The e-mail capture end-to-end test is skipped. The job fixture stores an empty mailbox password and an empty database password, so the capture job cannot connect and stops during information collection. Even with credentials in place, a rule whose profile has no index values files nothing. I want the test enabled and driven the way production runs capture, through the service's timer. A matching mail's attachment should land in FD00000001 under its own file name, and a non-matching mail should not. A rule with no index values is a normal setup and should still file.

Today the fixture writes an empty string into the TORRIVELSa registry value. The job row it inserts has an empty USERPASSWORD, and the IMAP delivery helper authenticates with an empty password. The only test that exercises a real capture carries a Skip attribute. Its comment records why: EmailCapture decrypts the database password from TORRIVELSa, gets Nothing back, and the job stops with "information collection process fail" in the log. The test body also just constructs an EmailCapture for the job id and disposes it. That is not how a deployed service processes jobs.

The cause is that the fixture does not store values the way setup and the E-mail Capture tab do. I'll encrypt both values with the same routine the product uses, GalbeRio.ModMain.EncryptString, before writing them: the registry value and the job's mailbox password. The test server then needs a real account, so MailServers gets a full address as the user and a separate password constant. Deliver authenticates with that password. With the MailKit version in use, Inbox.Append takes an AppendRequest, so the call has to wrap the message. I'd rather make the fixture look like real data than special-case empty passwords inside EmailCapture. Special-casing would test a path production never takes.

The filling row needs the same treatment. The tab saves the location as the bare folder id FD00000001, not a leading-backslash path, and saves an attachment filename pattern. I'll use '<<Attachment Name>>' so the file keeps its own name, and leave EMAILFILENAME empty. The profile PR0001 has no index values. That exposes a real defect in EmailCapture. The attachment branch is wrapped in a check that AttachmentProperty.Count > 0, and the e-mail branch in the same check on EmailProperty. So when a profile defines no properties, the whole block is skipped. That includes computing the save location through GetDynamicFileFolderName. Nothing gets filed.

I'll remove those two Count guards and keep the Not IsNothing checks. An empty property list should mean "file with no index values", not "don't file". The per-property loops that fill FILEPROPERTIES then probably just run zero times. I still need to check that nothing further down in that block indexes into the property collection and assumes at least one entry. The "♠" dynamic-folder branch is untouched and only matters when the location contains it.

To run the job, the test should use Email_Capture_Service.EmailCaptureService and call CaptureTimer_Callback(Nothing) once, instead of constructing EmailCapture directly. That is the production entry point. It picks up enabled jobs from EMAILCAPTURE, and it is the path that reads the registry-derived connection. Constructing EmailCapture by hand would bypass exactly what the fixture changes set up. I need to confirm the callback runs synchronously enough that the rows exist once it returns, and that disposing the service cleans up its timer.

The test should then pin down several things. There is exactly one CONTAINER row in FD00000001 whose FILENAME equals invoice4711.txt exactly. An equality check rather than a LIKE suffix match shows the attachment-name pattern took effect. There are none for news.txt, so the Subject/Contains rule really filters. The stored DOCUMENT bytes decode to the attachment's content. RULELASTFETCHON is set for the job's rule. I'll replace the Skip comment with one describing what the timer does, and update AddJob's summary to say the job is saved as the tab saves it.